The two generic object lookups in the component factory store the result of mPlatformSpecific.GetObject in a throwaway local named obj, then cast and return it. This is a readability cleanup: return the cast result directly, with behavior and exception handling left exactly as they are.

Both generic GetObject overloads, one taking just a name and one taking a name plus requiredType, assign the Spring result to a local obj and then return (T)obj. That local adds nothing. The cast happens in the same try block either way. The existing comment still holds: the cast is unchecked by Spring, so a wrong T raises InvalidCastException, and none of the catch blocks handle it. Folding the call into the return statement keeps the same evaluation order, the same exceptions, and the same catch for NoSuchObjectDefinitionException. It only removes the noise.

I considered doing something about the uncaught InvalidCastException, but that would be a behavior change and doesn't belong in a tidy-up. The companion context code is getting a similar readability pass, where its one-letter o becomes objectFactory. Existing tests should keep passing unchanged. If anything needs pinning down, it is that a missing name still routes through the NoSuchObjectDefinitionException handler and that a wrong T still raises InvalidCastException.